Two public methods in the serial communication helper class have misspelled names. The hex-to-bytes converter is called HexStringToByteArry, and the static-value read is called ReadStaticValueFormSerial, with "Form" where "From" is meant. The doc comment on startACPic repeats the second typo. These names are part of what other code calls, so the typos spread to every caller and make the methods harder to find by search. Please correct both spellings everywhere they appear, including callers in other files, so the project still builds and the serial protocol behaves exactly as it does now.

The class builds command frames as hex strings, appends a CRC computed by RtuCheck, and turns the result into bytes with HexStringToByteArry. It then clears MainWindow.receiveResult, discards the serial input buffer and writes the bytes to MainWindow.sp. Every send method in the class repeats that sequence. ReadStaticValueFormSerial is the one that uses the fixed "A5CD10" prefix and leaves startACPic alone.

Nothing is broken at runtime. The problem is only the names. "Arry" and "Form" are plain misspellings of "Array" and "From". Because both methods are public, the misspellings are part of the class's surface. Anyone searching for "ByteArray" or "FromSerial" will not find them, and each new caller copies the typo. The summary on startACPic names ReadStaticValueFormSerial, so that comment has to change along with the method.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. Wrappers would keep the typos alive and double the surface for two small helpers. This looks like an application, not a library, so every caller should be in the same solution and can be updated together. A find-and-replace on the exact identifiers should be enough. I will check for reflection or string-based lookups of these names, though serial helpers like this probably have none. The class uses C# method names only internally and across files, so the compiler will flag any call I miss.

Inside this file, HexStringToByteArry is called from each send method: the ones that set startACPic to false, the ones that set it to true, and ReadStaticValueFormSerial itself. All of those call sites switch to HexStringToByteArray, and the method bodies stay exactly as they are. The conversion still strips spaces and allocates s.Length / 2 bytes. The frame layout, CRC handling, dataLength values and startACPic assignments are all untouched. Other files probably call ReadStaticValueFormSerial, likely MainWindow or a page that polls static values, and may call HexStringToByteArry directly. Those call sites need the same update, and I still need to check them.

The edge cases are about the build, not about behaviour. The change is a pure rename, so a clean build of the whole solution is the main check. Leftover references anywhere will fail to compile. One thing the compiler cannot catch is XAML or a config file that names a method as a string, so I will search for the old spellings as text across the whole repository, not just in .cs files. Comments and doc strings that mention the old names, like the startACPic summary, should also be fixed so the documentation matches the code.

A test, if one exists or I add one, should check that the renamed HexStringToByteArray still gives the same bytes as before. An input with spaces should convert to the same array as the same input without spaces, and a known frame should map to its expected byte values. For ReadStaticValueFromSerial, a test would need to substitute the serial port. Without that, the most I can check is that the name resolves and the frame sent for a given addr and data is unchanged. Since nothing else changes, that proves the rename kept the behaviour intact.